The dbt connector behaves badly in two situations. If the manifest JSON cannot be parsed, the package should record a warning and then behave as an empty import. Queries for relationships, source nodes or a named model or source should return nothing rather than fail. Also, a dbt project whose dbt_project.yml has no target-path should still load, reading its manifest from the project's target folder as dbt does by default.

Only tests change here. Any production behaviour they depend on has to be checked in DBTPackage itself. For the parse case, I build a DBTPackage from a truncated JSON string and a null second argument. After construction I expect HasWarnings to be true. GetRelationships and GetSourceNodes should be empty, and GetModelNode and GetSourceNode should return null for ids that would exist in a valid manifest. The risk is that once the warning is recorded, Manifest or the node collections stay null, and every accessor then throws. I still need to look at how the constructor handles the parse failure and whether each accessor copes with a missing manifest. The test should pin the "empty but usable" contract across every accessor it touches, not just the warning flag.

For the project case, I create a temporary directory with a minimal dbt_project.yml that has only a name and no target-path. I put the existing Manifest fixture under target/manifest.json, then construct DBTPackage from the directory path. The model node names, sorted, should be exactly customers and orders. That proves the default target folder was used. I need Path.GetRandomFileName to keep the directory unique and a finally block to delete it recursively, so a failing assertion does not leave files behind. That also means adding System.IO to the usings.